Banner ads stop reloading after the first one arrives, because the loading state never clears on success, so a banner destroyed later can't be brought back. Failed interstitial loads also keep retrying even when ads are disabled. The interstitial-loading helper in the Google manager actually requests a banner. Ads should reload and retry only when they should.

Right now the banner success handler sets isBannerReady but leaves isBannerLoading true. The existing comments say this is on purpose, so LoadBanner does not request again until a failure resets it. The result is that once DestroyBanner clears only the ready flag, a later LoadBanner sees a load still marked in progress and does nothing. The fix is to clear isBannerLoading when the ad arrives. DestroyBanner can stay as it is, since it then meets a clean state. I also update its comment to match. I'd rather fix it at the source than also reset loading in DestroyBanner, because the flag should describe an actual pending request.

The interstitial failure handler clears its loading flag and then calls LoadInterstitial without looking at isAdvertsDisabled. I gate the retry on !isAdvertsDisabled, as the comment says the banner path does. Separately, ManagerGoogle.LoadInterstitialAd calls LoadBanner(false) and needs to call LoadInterstitial(false). Tests should check three things. Load, receive, destroy, then load again must request a banner. A failed interstitial with ads disabled must make no new request. LoadInterstitialAd must hit the interstitial path.